On Windows, saving this file fails for any user who does not own it. The save path tries to grant Everyone full control and throws when it cannot. Any user should be able to save the shared file, and Everyone should get only read and write access, not full control.

After writing m_filename, the save routine checks for Win32NT. If it matches, it reads the file's ACL, adds an Everyone/FullControl allow rule with AddAccessRule, and writes the ACL back. Only the file's owner (or someone with change-permissions rights) can call SetAccessControl. Any other user gets an UnauthorizedAccessException, so a save that already succeeded ends in an error. FullControl also gives more than sharing needs, since it includes changing permissions and ownership.

I'll wrap the ACL update in a try/catch for UnauthorizedAccessException and leave a comment saying the failure is expected for non-owners. I'll drop the rights to Read | Write. I'll also switch to SetAccessRule so an existing Everyone allow rule is replaced, not added to. That keeps the new rule from merging with the older FullControl grant. I won't catch broader exception types, so real I/O failures still surface. Tests should show that a non-owner's save completes without throwing. They should also show that after the owner saves, Everyone has read/write but not FullControl.